When an S3 key maps onto the network folder itself, such as a bare prefix that RemovePrefix strips to nothing, the delete step alone catches it by throwing deep inside the file operation. Keys like this should be caught before any file operation runs, the same way for every operation, and the root must stay protected.

Right now the delete action checks whether the key looks like a file and, if so, deletes the file only if it exists. Otherwise it calls IsNetworkRoot, which compares Path.GetFullPath of the mapped path with the trimmed full path of _config.NetworkFolder, ignoring case, and throws InvalidOperationException on a match. Only if that passes does Directory.Delete run recursively. So only deletes are guarded, and the failure surfaces as an exception in the middle of the action, not as a key that was refused up front.

I plan to move this check out of this class into the shared code that maps and filters keys, probably near PathUtils.ToNetworkPath or in the caller that dispatches events, and then drop IsNetworkRoot and its branch here. This only holds if the new check really runs before every delete. Otherwise Directory.Delete with recursive set to true could remove the whole network folder, so I still need to confirm that in the other files. The new check must keep the same handling of trailing separators, case and relative NetworkFolder values. Tests should confirm that a key equal to the removed prefix, with or without a trailing slash, never deletes the root, and that normal file and folder deletes still work.